Derived XML classes, probably including the batch/article-lot readers, use status code names that the XML base class does not define, so they fail to compile. The base class should offer those names, mapped onto the existing shared status values, so the derived code builds unchanged.

XmlBase keeps a protected m_status, and derived classes set it using names such as OK, EXCEPTIONINT, XML_EXCEPTION, XML_MISSROOT, ERROR_BAD_REPLY, NODATA, EMPTY_RESPONSE, XML_FORMAT and XML_FORMAT_DOC. The base class does not define them. Renaming every use in the derived classes would spread the change across many files. I prefer public constants in the base class that alias the existing Constants values: OK to Constants.OK, the two exception names to Constants.EXCDATABASE, and the missing-root and bad-reply names to Constants.NOROOT. That way callers that compare against Constants still behave the same.

Some names have no shared counterpart. The empty-root names take 2, and the comment should say an empty root is not an error (ResponseStatus.Empty). I still need to check that ResponseStatus.Empty really maps to 2. The format names take -9997 and -9996, and I need to confirm those don't collide with any existing Constants value. A test should assert each alias's value, and it should check that an empty root produces the non-error status. The record field-name and TBDef constants fill similar naming gaps elsewhere.